The result screen code for the infinite dungeon uses opaque local names like num, val and val2 in the stamp-effect coroutine and in the unit item's Setup method. Readers have to trace each use to learn that one counts tweening items and another marks the highest pie segment to show. Please rename these locals to say what they hold, so the stamina-pie logic is easier to review and maintain. Nothing about runtime behaviour, sound, timing or which pie sprites appear should change.

In AfterStampActionEffect, a counter named num is incremented for every entry in m_UnitItems whose IsTween() returns true. If it is above zero, the dungeon_pie_reduce sound plays and each item's StartTween is called with a 0.2-second wait between items, followed by a 1.1-second wait. The loop variables val and val2 both mean a unit item. In Setup, num is the highest pie index left active: m_StaminaVal - 1 for challenge or stamina-free runs, m_StaminaVal otherwise, and then each m_PieSprite[i] is set active when i <= num. The initial value of 1 is always overwritten.

I'll rename the counter tweenCount, use unitItem for both loop variables, and call the pie value lastPieIndex. The second loop can reuse the name unitItem because the first foreach's variable is scoped to that loop, so there is no clash. lastPieIndex fits because the comparison is inclusive (<=), so it names the last visible index rather than a count. I'm leaving the dead initial assignment of 1 alone. Removing it is a separate cleanup, and I want this change to stay a pure rename.

No other files reference these locals, so nothing else needs to change. A test should check that behaviour is identical. The sound plays only when at least one item is tweening. For a run that is neither challenge nor stamina-free, sprites 0 through m_StaminaVal are active. For challenge or stamina-free runs, only sprites up to m_StaminaVal - 1 are active.